The event wiring in MainWindow's constructor is hard to follow because the handler names say the wrong thing. The reload timer is hooked to something called OnLoadedAsync, and the window's Opened event is hooked to OnClosingAsync. Toolbar buttons run handlers named Save, Reset, Apply, Export, Import, Copy, OpenLink and Run, but those handlers actually import settings, show the status overview, the color settings, the forecast, an update check, the info dialog, the top bands and a submission. I want every handler to be named after what it really does, so the wiring can be read and changed safely. Behaviour must stay exactly the same.

Right now the constructor subscribes reloadTimer.Tick to OnLoadedAsync, panelTimer.Tick to OnTickAsync, minuteTimer.Tick to OnRetryAsync, and Opened to OnClosingAsync. The button handlers have generic names like OnSaveClickedAsync, OnResetClickedAsync, OnApplyClickedAsync, OnExportClickedAsync, OnImportClickedAsync, OnCopyClickedAsync, OnOpenLinkAsync and OnRunClickedAsync. Going by the async state machines in the partial class, these methods really drive ImportSettingsAsync, ShowStatusOverviewAsync, ShowColorSettingsDialogAsync, ShowForecastDialogAsync, an update-then-status sequence, ShowInfoDialogAsync and ShowTopBandsDialogAsync. OnClosingAsync seems to run a startup prompt after a delay. The names don't match the behaviour, and that is the whole problem. Subscribing Opened to something called "Closing" looks like a bug even though it isn't one.

My fix is a pure rename of each handler and a matching update at its subscription site. I'm choosing OnReloadTickAsync, OnPanelTickAsync and OnMinuteTickAsync for the timers, OnOpenedAsync for Opened, and a name per button that reflects its dialog or action: OnImportSettingsClickedAsync, OnStatusOverviewClickedAsync, OnColorSettingsClickedAsync, OnForecastClickedAsync, OnUpdateCheckClickedAsync, OnInfoClickedAsync, OnTopBandsClickedAsync and OnSubmissionClickedAsync. I could rename the buttons instead, or move the wiring into XAML. Both would widen the change and put the layout at risk. Renaming only the methods keeps every control name unchanged. The nested state-machine structs get descriptive names in the same pass, such as StartupPromptStateMachine, UpdateThenStatusStateMachine and TopBandsStateMachine, so the generic step-numbered and "Closing"/"Apply" names no longer sit next to the renamed handlers.

The partial class spans several files, so the method declarations and every place that references the old names have to change too. The compiler will catch any I miss. The DelegateCache subscriptions and the handlers named OnMinimizeClicked, OnSettingsClicked and OnHelpClicked stay as they are. OnSettingsClicked is attached to topmostToggleButton and OnHelpClicked to modeButton, which looks inconsistent. Whether those names are accurate still needs a look, but it is outside this pass. I also have to make sure none of the new names collide with existing members.

There is no behaviour to pin down beyond equivalence. A useful check is that each button and timer still triggers the same dialog or task as before, especially that Opened still shows the startup prompt and that minuteTimer only starts when ConfigFileStore.LoadFlag() returns true.